The management GUI form's code has grown hard to read in a few places. A flag in the add-server routine is named for the opposite of what it means, and a comment has to explain this. Orientation checks cast both sides to int for no clear reason. One height assignment wraps a value in a pointless conversion. The monitoring-status switch builds a local that is overwritten straight away. I want these spots to say plainly what they do, with no change in behaviour, so that the next person reading the add-server or orientation logic does not misread it.

This is a readability pass on the management GUI form, and nothing in it should change behaviour. The worst spot is the add-server handler. It declares `doAdd = false` and loops over the configured servers. When a name matches case-insensitively it sets `doAdd = true` and breaks, and the server is added only when `!doAdd`. So the flag really means "already configured", which is the opposite of what its name says. A comment had to spell out that inversion. I'll rename the flag to `alreadyConfigured` and reword the comment to match. The logic stays as it is: same initial value, same `break`, same guard around `configuredServerNodes.Add` and `_mgtCore.AddServer`.

In several places the code compares orientation as `(int)_currentOrientation == (int)Orientation.Horizontal`: when saving splitter positions (twice), when setting the toolbar images, and in both branches of the hide/show vaults button logic. Casting both sides to int hides the intent. It also hints that the two sides might be different enum types. Before I drop the casts I need to check how `_currentOrientation` is declared. If it is `Orientation`, the plain comparison compiles and means exactly the same thing. If it turns out to be some other enum, dropping the casts would either fail to compile or force a real fix, so that check comes first.

In the expand-vaults path, `Height = Convert.ToInt32(formBounds.Height)` converts a `Rectangle.Height`, which is already an int. So the call does nothing, and assigning `formBounds.Height` directly is equivalent.

In the monitoring-status switch, a local `newStatus` is first loaded from `Vaults[row.Index].MonitoringStatus` and then overwritten with `status` on the next line before it is used. The first read is dead. Passing `status` straight to `_mgtCore.SwitchVaultMonitoringStatus` says what actually happens. The only way removing that read could matter is if the `MonitoringStatus` getter has side effects, which it probably doesn't, but I'll glance at it. The bounds check on `Vaults.Length > row.Index` and the other two arguments stay the same.

I'm keeping this as a rename-and-simplify pass rather than restructuring the add-server search into a LINQ `Any`, or pulling the repeated orientation test into a helper. Those would be reasonable, but they widen the change in a form that has no tests around it. The goal here is only that each line reads as what it does. The same kind of tidy-up is happening in neighbouring projects, with misleading locals renamed and redundant casts dropped, so this file fits that sweep.

There are no behavioural edge cases to introduce. Still, some checks should hold afterwards. Adding a server whose name differs only in case from a configured one must still leave the list unchanged. A new name must still be added and passed to the core. Switching monitoring for selected rows must pass the requested status, not the vault's previous one. In horizontal orientation the splitter distance must still go to `HorizontalSplitterDistance`, and the hide/show button must still use the down and up arrows. After expanding the vaults panel, the form height must still come from the saved position.